The built-in test experience manager misbehaves in two ways. First, actions ending in "; wait started" or "; wait succeeded" are cut at a position taken from the raw action text rather than the final text, so the command sent and the reply awaited can be wrong. The "succeeded" wait also compares against the raw text. Second, it asks the engine for camera modes named "object" and "room", which are probably not the engine's mode names. The scripted startup should issue correct commands and wait for the right confirmations, so the built-in test runs through its setup lines.

In the action loop, each action has a final form, actionFinal, derived from the raw action. When actionFinal contains "; wait", the code prints "start " plus actionFinal up to the semicolon. But it takes the cut position from action.IndexOf(';'). If the two strings differ in length before the semicolon, the printed command is truncated in the wrong place, or the call throws. The "started" wait has the same mismatch. The "succeeded" wait builds its expected reply entirely from action, so when the two differ it waits for a line the engine would never echo back. I will take both the substring and the index from actionFinal in all three places, so the command sent and the reply awaited come from the same text. waitNum still comes from the last word of action, which is probably fine, since the wait suffix is the same in both forms.

The camera calls use mode names "object" and "room". I will send "focus" at startup and on the inventory toggle back, and "track" on the other toggle. These probably match what the engine accepts. The checkVar calls and the cameraMode entries in varList still hold "room"-style values. Whether those are only this script's own labels or have to match the engine needs a look.

A test should check that the builtin_test mode gets through its opening lines and reports SUCCEEDED for SetCameraMode(focus). The related test data already expects that. A case with a "; wait succeeded" action whose final text differs from the raw text would pin down the reply matching.